The INI parsing loop that reads reader names and command lines uses a loop variable named `t` for each split line. A single letter says nothing about what the array holds, so checks like `t[0]`, `t.Length >= 3` and `t[3]` are hard to read against the comments that describe the fields. The loop variable should have a descriptive name so the key, command, response and optional fourth field are easy to follow. Behaviour must stay exactly the same. The sibling parser that handles the same command format should read the same way.

Each element of `IniLines` is a string array for one parsed line. Index 0 is the key, compared case-insensitively against `_readerNameKeyCIR315`, `_readerNameKeyOthers` or `_commandKey`. For a name line, index 1 goes to `GetReaderName` when the length is at least 2. For a command line there must be at least three fields. Whitespace is stripped from the command and response hex. A fourth field is passed to `IniCommand` only when the length is exactly 4. All of this hangs off a variable called `t`, so readers have to work out from context that it means "one split INI line".

I'll rename it to `iniLine` everywhere inside `parseIniContents`. That name says what the array is without tying it to one key type, and it fits both the name branch and the command branch. I considered unpacking the fields into named locals such as key, command and response. That would move the length checks around and could change how short lines are handled, so I'm keeping the indexing and changing only the name. The other parser's `parseIniContents`, which the comment here calls "cs.ini", has the same `t` loop and gets the same rename so the two stay parallel. Nearby unclear names elsewhere (`byOne`, `commentChar` for what is really a field separator, `textLength` for a line count) are worth fixing in the same pass.

This is a pure rename, so there is no new behaviour to test. Existing tests should still pin down the edge cases. A second name line is rejected unless the first name reduced to empty. A name key with only one field goes to the else branch, whose contents still need a look. Command lines with three, four and five fields each get the right `IniCommand` form. Invalid hex is skipped.